Activating an artefact unlocks the wrong follow-up artefact. The one one place further in the list gets unlocked, while the cell moved to the top of the list is a different one. Activating an artefact should unlock the entry its UnlockOrder names, consistently across every artefact cell.

On activation, this cell's handler first sets isActive and reloads data. It then checks `artefects.Count > artefect.UnlockOrder + 1` and unlocks `artefects[UnlockOrder + 1]` through `GameManager.Inst.UnlockArtefect`. After that it moves `artefectsCell[UnlockOrder]` to first sibling. So the data side targets UnlockOrder + 1 and the UI side targets UnlockOrder. The comment here calls it index 5, which skips an entry. I think UnlockOrder is meant to be the index of the next artefact directly. I'll make the data side index `artefects[UnlockOrder]` so it agrees with the cell reordering, rather than shifting the cell index to +1 or renumbering UnlockOrder values in data.

The guard becomes `Count > UnlockOrder`. That still keeps the index in range, and when there is no later entry nothing unlocks. The comment should say index 4. The same pattern sits in the other artefact cells (AE1, AE2, AE3, AE6, AE7, AE9, AE17, AE18 and others), so they all need the same fix. A test should check that activating an artefact flips isUnlocked on `artefects[UnlockOrder]` and not on the next entry. It should also check that with exactly UnlockOrder entries nothing unlocks and no index error occurs.